The two UI tests for the purchase screens (the full cost form and the feature-limited one) each repeat the same work. Each logs in, creates a throwaway work number and cost type, starts a timer that answers confirmation dialogs with "Yes", picks the work number from the list, and then tears all of that down again. The copies have already started to drift: only one of them creates and removes a supplier. I want the shared setup, teardown and work selection written once, so the tests stay consistent, new tests are easy to add, and each test body shows only the behaviour it checks.

Today each test method in CostExFormTests is self-contained. The full-form test calls Login, builds a random work number such as "C" plus six hex characters, and adds a costtype_mst row and a purchase_mst. It then saves a work_tbl row and starts a 100 ms Timer that sets DialogResult.Yes on any modal form. In its finally block it stops the timer, disposes the form, and deletes the purchase_suite_tbl rows keyed by 種類, the cost_tbl and work_tbl rows for the work number, the supplier and the cost type. The TinyCostExForm test repeats almost all of this but skips the supplier and the purchase_suite_tbl cleanup. Both tests also repeat the same three lines that find filteredOrderListCtl1, set comboBox1 to the item whose key is the work number, and call SelectItem.

xUnit creates a new instance of the test class for every test and calls Dispose on it when the class implements IDisposable. That makes the constructor and Dispose the natural place for per-test fixtures. I plan to move sm, wno, ct, pm and the answer timer into readonly fields. The constructor inserts the cost type, supplier and work row, wires up the timer and starts it. Dispose stops the timer and runs the fuller cleanup from the first test. I'm not using a class fixture through IClassFixture. The tests save and delete cost rows under the work number, and I want each test to start from its own fresh work number rather than share state across the class. Per-instance setup also keeps the random-key isolation the tests already rely on.

One consequence is that the Tiny test now also gets a supplier row and the purchase_suite_tbl cleanup. That is harmless. It only adds one insert and delete, and the purchase_suite_tbl query for that work number probably finds nothing, so the loop simply does no work. Making the cleanup uniform is better than keeping two slightly different teardown paths.

Each test keeps its try/finally, but the finally now only disposes its form. The form has to be gone before Dispose deletes the data it may still hold, and xUnit calls Dispose after the test method returns, so that order holds. The timer stops at the start of Dispose, before the deletes, just as it stopped before the cleanup in the old finally block. The repeated list selection becomes a private SelectWork(Form) helper that uses the wno field. Both CostExForm and TinyCostExForm are Forms, so one signature covers both.

There is one edge case. If the constructor throws partway through, for example when the insert fails, xUnit probably won't call Dispose, so rows saved before the failure could be left behind. The old code had the same gap, because its setup ran outside the try. So this is no regression, but it is worth keeping in mind. Dispose also uses Single for the supplier and the cost type, so it will fail loudly if those rows are missing. That fits, because it means setup never actually happened. The assertion on SaveChanges inside Dispose still surfaces any cleanup error as a test failure.

What the tests check doesn't change. The full form still saves with details and an order number, copies, deletes, and on cancel leaves the work number as it was. The limited form still computes the amount from quantity and unit price. After the refactor, each test should still select the freshly created work number, and no cost, work, supplier or cost-type rows should be left behind once the class finishes.